The Telops camera tests start two separate runtimes to check two halves of the same workflow. One test starts the camera from its workspace and reads raw radiance through the camera reader. The other takes the four references and checks the reflectance of a capture. Each builds its own settings file and runtime, so there is duplicated setup and two configurations to keep in step. I want a single test in which one camera, started from its workspace, first gives raw radiance and then, after its references are taken, gives correct reflectance.

Right now `TelopsCamera_CapturesACubeAsReflectanceFromItsFourReferences` starts a runtime with a settings file and checks that the camera reports the wavelengths "8000;9000;10000;11000;12000". It then takes all four `ReferenceTarget` references and checks that three captured lines have the expected reflectance. A separate test, `Runtime_StartsTheTelopsCameraFromItsWorkspaceAndReadsItsBands`, writes its own Telops_MWIR settings (spatial 6, lines 3, spectral 5, 3000–5000) and starts a second runtime. It reads one frame through `CameraReader` and checks the uncorrected radiance 1000 + 10 * band + pixel for the first line of the first cube. Both tests drive the same simulated camera, so the second one repeats a lot of setup only to check the earlier stage.

I'm folding the raw-frame check into the reflectance test and renaming that test to `TelopsCamera_StartsFromItsWorkspaceAndCapturesReflectanceFromItsFourReferences`. The frame is read right after the wavelength assertion and before any references exist. At that point the camera still reports radiance. The frame should be the first line of the first cube: `PixelLine.FrameNumber` equals 1, and `frame[band, pixel]` equals 1000 + 10 * band + pixel, because the line and cube terms are zero.

This test's camera has a different shape from the old MWIR one. The frame here is 5 rows by 4 columns, not 5 by 6. So the pixel index 4 from the old probe pair (1, 4) is out of range, and I'll probe (1, 3) and (3, 2) instead. The row count stays at 5 because both configurations use five bands.

The subtle part is the order of captures. Reading a frame first means the simulator has probably already started, or used up, the first cube before the references are taken. The current comment says High1/High2 are cubes 0 and 1, Low1/Low2 cubes 2 and 3, and the capture is cube 4. That would no longer be reliably true. I'll reword it so the references are cubes n and n + 1 (high), then n + 2 and n + 3 (low), and the capture is n + 4. The expected reflectance does not change. The cube term adds 50n to H, L and M alike, so it cancels in (M − L) / (H − L). The formula (200 + k − 126) / (26 − 126) therefore holds for any n. This is why I don't pin n. Pinning it would tie the test to exactly how far the reader advances the simulator, which this test should not care about.

I also move the description of the radiance formula up to the new raw-frame check, since that is where it is first used. The reflectance comment then only has to explain the cube offsets. The old standalone test goes away entirely, along with its separate MWIR settings file. I should still check whether anything else in the project relied on a test running with the Telops_MWIR type. If some other coverage depended on that type being selected, it would need its own home.

The merged test should pin down three things. The camera started from its workspace yields radiance frames of the configured shape, starting at frame number 1. Taking references afterwards succeeds for every target and writes a file. Reflectance after a prior raw read is still independent of how many cubes were consumed before.